In the diamond purchase pager, moving to page 1 or page 2 makes the price label ("6元" or "10元") slide one way while the diamond amount slides the other. The price and diamond count should animate in the same direction, so the page change reads as one consistent motion.

In the page-switch handling of TDDiamond, the cases that set currentPage to 1 and 2 each show maskBox, move the dot indicator with iTween.MoveTo, and then animate two labels. The RMB price goes through FlyToLeft with RMBsprite and RMBlabel, while the diamond amount goes through FlyToRight with diamondSprite and diamondLabel. So the two halves of the same offer fly in opposite directions, which looks broken.

The smallest fix is to call FlyToRight for the price in both cases so it matches the diamond label. I'm not changing the diamond side, because FlyToRight is already used there and is probably the intended direction for these transitions. Other cases, such as the one for page 0 or any reverse navigation, still need a look to confirm their directions are consistent on purpose. FlyToRight's signature evidently takes the same text, sprite and label arguments, so nothing else has to change. To test it, I'd switch to pages 1 and 2 and check that both labels leave in the same direction and show the correct text.